The main menu does not show the player's saved records. It should display the best all-stages-in-one-shot result (level reached and time in seconds) and the best frenzy level. Players then see their progress as soon as they reach the menu, without starting a run.

Right now the "Main" scene is registered as a lambda that only creates a "Main Menu" GameObject with a MainMenu component. There is no text element for the menu to write records into. MainMenu is getting two public Text fields, AllInOneShotRecordText and FrenzyRecordText. Its Start fills them from GameManger's GetAllInOneInfo("S"), GetAllInOneInfo("T") and GetFrenzyInfo. If the scene builder leaves those fields unassigned, Start throws a null reference.

The lambda is too small to hold the wiring, so I'm replacing it with a named Menu method, like Loading and Stage. It creates the menu and adds two Text objects named "All In One Shot Record" and "Frenzy Record" through Add<Text>, with a null parent. The test needs those names to look up the text. It should set the records (4 and 37 for the run, 6 for frenzy) and reload "Main". After a short wait it checks that the labels read "Level : 4 Time : 37 s" and "Level : 6". The existing play checks stay in the same test.